The remuneration report built by this SQL query shows wrong amounts for employees who have both a regular liquidation and a separate one. The 'Bonificación' column and one of the summed totals take the second liquidation's figures from the regular liquidation, so the second one's bonus and colilla value are missed or counted twice. Each second-liquidation term should read from the second liquidation, so the report totals match the pay actually liquidated.

The query joins two liquidation aliases, l and f. Most of the string keeps them apart consistently: calls to dbo.getValorDL take l.corr_liquidacion, and calls to dbo.getValorDF take f.corr_liquidacion. In the 'Bonificación' expression, though, dbo.getBonificacion is called twice with l.corr_liquidacion, once with 'L' and once with 'F'. The 'F' call passes the wrong liquidation number. Likewise, the parenthesised f-block in the later sum opens with cast(dbo.getDatosColilla(p.cod_empleado, l.corr_liquidacion, ..., 55) as int), while every other term in that block uses f. This looks like a copy-paste slip from the l-part above it.

The fix is to switch those two arguments to f.corr_liquidacion so each group reads from its own liquidation. I am keeping the function signatures and the 'L'/'F' type flags as they are; only the correlative changes. There are other mixed references in the same area, such as l.cod_empleado next to p.cod_empleado inside getValorDL and getValorDF calls. Those depend on the join making the two equal, so I am leaving them alone and noting them for a later look.

One case to check is an employee with no f row. If the join is outer, f.corr_liquidacion would be null, and the result depends on how getBonificacion and getDatosColilla handle null. Those functions still need a look. A test should use an employee whose l and f liquidations have different bonus and code-55 colilla values, and confirm that 'Bonificación' equals the l bonus plus the f bonus and that the total includes the f colilla value.